The calorie calculators for running, hiking and cycling each start `updateCalories` and their calorie step by copying `this` into a local variable such as `localRunning`. They then reach some fields through that alias and others directly through `this`. Nothing is broken, but the mix makes readers wonder whether two different objects are involved. The code should read as plain member access, with calorie, distance and speed results exactly as they are today.

In `Running`, `updateCalories` assigns `Running localRunning = this`. It then updates `totalDistance`, feeds `slidingRegression` and calls `calcCalorie` through that alias. Meanwhile `entrys`, `distanceRemainder`, `prevPoint` and `prevTimestamp` go through `this`. `calcCalorie` repeats the pattern for `getFitnessFactor`, `mConfig` and `mCurrentCalories`. Since the alias is only ever `this`, every access through it is the same member access. Replacing it with `this` everywhere changes no behaviour. Virtual dispatch on `calcCalorie` also stays the same, because the receiver is the same object. The `Hiking` and `Cycling` classes use the same alias, so I clean them up in the same pass to keep the three consistent. There I also handle the speed window and `calcCalory`.

I am not inlining or moving any arithmetic. The truncation of `distance` to int and the carried `distanceRemainder` stay as they are. So do the whole-metre altitude cast into the regression, the `grade *= 100.0` conversion and the `isValid()` gate. A test for this is a regression check. It should feed a fixed sequence of timestamps and coordinates, including a first point where distance stays 0 and fractional distances that accumulate a remainder. It should then assert that total distance, current calories and, for hiking and cycling, speed match the values the current code produces.